The e-invoicing sending code no longer builds against the current web-service proxy for the yearly e-invoicing record. The "XML only" setting on that record is now apparently a plain true/false value rather than an optional one. The sending routines for each supported schema version still treat it as optional, so the project does not compile. Sending must work again with unchanged behaviour. In test mode, or when the year is set to XML only, the file is validated and only listed. Otherwise it goes to the portal, unless deferred sending is on.

The file has three sending routines, one per schema setting: XSD12Setting, XSD121Setting and XSD122Setting. Each reads this.FEAnno.swSoloXml in three places. It is read first to decide whether ValidatoreXML.Valida runs, together with swInvioTest. It is read again, negated, to decide whether InvioDocumentovendita calls the portal, together with swInvioTest and AziendaCorrente.FEswInvioDifferito. The third read is in the else-if that appends the "Documento nr. … del …" line to ElencoMovimenti. Every one of these reads calls GetValueOrDefault(), which assumes swSoloXml is a nullable bool.

The FEAnno type in LibreriaWS.WSAttivazioni is a partial proxy class. In the project as it stands, swSoloXml apparently comes out as a plain bool, so GetValueOrDefault() no longer resolves and these routines stop compiling. Related spots move the same way. The receipt-download guard reads FEAnno.swSoloXml directly. The counter checks use FEAnno.swconguaglio in lower case. The calls to provider.LeggiTabellaFE now pass the full argument list with a trailing null. The proxy also gains a hand-written partial FEAnno that adds Utente, Portale, Username, PasswordSito and CodiceAzienda, the last four of which these routines read when calling the portal.

My fix is to read swSoloXml as the bool it is and drop the GetValueOrDefault() calls. I could put a nullable wrapper on the partial class, but a second property with that name would clash, and a differently named one would spread a new name through code that only needs the flag. Writing "== true" would compile with either type, but it hides what the type really is. The direct read is the clearest. I leave AziendaCorrente.FEswInvioDifferito.GetValueOrDefault() as it is. That is a different object, and the same conditions still treat it as nullable, so nothing here suggests it changed.

The logic does not change. GetValueOrDefault() turned a missing value into false, and a plain bool defaults to false, so the outcome is the same whenever the value was set. Whether a year record with no stored value now arrives as false still needs a look in the service. If it does, behaviour matches the old null-as-false reading. The order of checks also stays the same. In the second and third routines, swRicreaXml still returns true before any validation. A null reply from InvioDocumentovendita still returns false. The else-if still lists the document when XML-only mode, deferred sending or test mode is on.

All nine reads across the three routines have to change together, or the file still won't compile. The other places that read swSoloXml through the proxy need the same treatment. I don't know whether any more remain, so I'll search the solution for swSoloXml and the old spelling swConguaglio. I also need to confirm that every LeggiTabellaFE caller matches the new signature.

A test should fix the three paths in each routine. First, with swInvioTest on, validation runs and the document is listed without any portal call. Second, with swSoloXml true and test mode off, validation runs, the portal is skipped and the line is appended to ElencoMovimenti. Third, with all three flags off, InvioDocumentovendita is called, and a null reply returns false without saving. One more case: swSoloXml false with deferred sending on should skip validation and the portal but still list the document. Beyond that, a clean build of the solution is the main check.